The freerun win-window test only covers checkpoint mode, and it pins a hard-coded score of 110. It also reads the scene name straight from the engine, so it breaks when scoring is tuned and never checks the tricks-based mode. Each win-window button should be shown to load the right scene and to pay out the earned score (or nothing, for restart) in both freerun modes. The checkpoint counter test should also cover touching the start checkpoint between repeated touches of the same point.

Right now `WinWindowButtons` always starts mode 0, does a Flip, touches Point1 through Point3 and waits 1.1 seconds. It then asserts that `TopScore_0_0` equals exactly 110 and that `PayScores` is 110 or 0, and compares `Application.loadedLevelName` with the expected scene. So the test knows the scoring constants, which it shouldn't. It also never exercises mode 1, where the win comes from tricks instead of checkpoints. Reading the loaded level name directly may also not show that the button actually asked for a load. I'd rather check the test log for a "[scene] " entry written after the click.

I'll parametrise on mode. For mode 1 the test adds Slide, Dive and Cling after the Flip, and for mode 0 it keeps the three point touches. After the wait I read `FR_ScoreGlobal` as the earned score. The test asserts that `TopScore_0_<mode>` matches it and that `BestTime_0_<mode>` exists. Instead of a number, each row gets a bool saying whether the button pays. The continue button is tested in mode 1 and the others in mode 0, which gives four rows and mixes modes without a full cross product. I snapshot `Log.Length` before the click so the scene assertion only looks at new entries. That way an earlier load of "freerun" from `StartMode` can't satisfy it. `PayScores` must equal the score when paying and 0 for restart. The float-to-int cast could differ from how the game stores TopScore, so that equality is worth watching.

In the checkpoint counter test I add a touch on "StartCheckPoint" between the two Point1 touches. The count should still read 01/3 after the wait. Touching the start marker must not reset the count or let Point1 count twice. Other test files change alongside this, but they don't affect this file's logic.